Some custom layers chosen in the symbology panel never reach the map. In the CS map, mzChart rasters (Esri grid or dfs2) and ThinkGeo colour rasters are skipped. In the water distribution map, image layers and ThinkGeo colour rasters are skipped. Users pick the file and nothing happens. Both maps should turn these layers into overlays whenever their file can be read, and leave them out when it cannot. The same layers should also be hidden and removed like other custom layers. Shapefile and image layers, including image placement from world files, also need test coverage.

Each map view handles a symbology layer by switching on its `LayerCatogary`. In the CS map, `CSShapFile`, `CSImageTile` and `MapInfoFile` share one branch. Its comment says it creates a custom layer not yet known and only updates the symbology of an existing one. `mzChartRasterLayer` and `thinkgeoColorRasterLayer` are not among those cases, so these rasters probably never reach the custom overlays manager. The WD map has the same gap. Its shared branch covers `CsWater`, `CsFile` and `CsDFS`, looks up the overlay with `CustomOverlaysManager.GetTargetOverlay` and builds one when it is null. `ImageLayer` and `thinkgeoColorRasterLayer` are missing there.

The smallest fix is to add the missing categories as extra case labels on those existing branches. I could write a separate branch per raster kind, but the shared branches already handle create-or-update through the overlays manager. A copy would only drift apart from them. The real per-type work of reading the file is probably already in the layer construction behind the manager, since `CSImageTile` and the WD file categories go through it. I still need to check that it actually knows how to build mzChart and ThinkGeo raster layers from these nodes, and that an unreadable file leaves the overlay out instead of throwing.

The tests must pin down behaviour by outcome, not by code path. For rasters, the test runs a theory over both models. An ASCII grid should become an overlay. A file named `.dfs2` that holds ASCII text cannot be read, so it should not. A real PNG via `ProjectThinkGeoRasterData` should appear in both models. A missing PNG via `ProjectImageLayerData` should not. Only the Esri grid should show up in `IMapViewLayers.GetRasterLayerNames`, so the test checks that list as well.

Image placement matters too. The CS model reads a MIKE-style `.pngw` with explicit corner coordinates. The WD model reads a standard six-line `.pgw` with pixel size and the centre of the upper-left pixel. I pick the numbers so that both give the same box: a 20×10 bitmap with 10-unit pixels and the first pixel centred at 500105/6200195 covers 500100–500300 by 6200100–6200200. That also catches any half-pixel offset error in the world-file reading.

I also want a full lifecycle test for a shapefile layer. I write two rectangles with NetTopologySuite, add them through the symbology event, and check that the overlay is visible and on the map. The selectable layer should hold two features, and the layer should be listed among the non-database selectable names. Sending the node again with `Visible = false` should hide it. The remove event, fired with a null node for the key as the symbology module does, should drop it from `CustomOverlays` and from the map.

Each test writes its files into a fresh temp folder so runs stay independent. The map host is shared, so the raster and image tests capture their values first, then remove their layer and reopen the default model, and only assert after that. This keeps a failed assertion from leaving a raster or image overlay behind for the next test.